Two service tests still put literal values straight into their SQL text instead of passing them through the fixture's @p placeholders like the rest of the suite. These are the sensor-type filter in the readings test and the sensor type, id and value in the cleanup test's insert. The queries should bind every value as a parameter. That keeps the tests consistent, readable and easy to change, and stops them being copied as examples of inline literals.

The readings test counts rows with a hard-coded "sensor_type = 5". It builds the same SQL string twice, once for the baseline count and again inside the WaitFor lambda. The cleanup test's insert mixes styles. It binds machine_id and timestamp as @p0 and @p1 but writes 6, 0 and 20 inline. _f.Query already takes positional arguments that map to @p0, @p1 and so on, so nothing stops binding everything. In the readings test I'll hold the SQL text in a local string, count, and pass 5 to both calls. Keeping the string in one place also means the baseline and the polled query can't drift apart.

In the insert I'll renumber the placeholders @p0 through @p4 in column order and pass SerialNumberStr, 6, 0, old and 20. The ordering has to match exactly, or a value lands in the wrong column and the cleanup assertion checks the wrong thing. Passing ints as parameters instead of literals is probably fine for the database, though it's worth a look at how Query infers types. The COUNT(*) result is still cast to long, so that part is unaffected. The tests keep the same intent. A passing run means new type-5 rows still appear and the old row is still purged.